When editing a style, the user can pick the style itself as a parent, or pick one of its own descendants. The save should refuse this with a clear warning, because a style that is its own parent or ancestor creates a cycle in the style hierarchy.

The save path today checks for a duplicate style and then for redundant parents. The redundant-parent check calls GetStyleAncestorList on each chosen parent. That method recursively follows ParentIds through Styles, and nothing stops it at the style being edited. If a chosen parent leads back to Style.Id, the walk probably goes round the cycle without end. I will add a guard inside GetStyleAncestorList so that it does not expand a style whose Id equals Style.Id. The walk still reaches that Id but stops there. The stored copy's ParentIds may also differ from what is being edited, which is another reason not to follow them.

Then, before the redundancy check, I reject any parent that equals Style.Id or whose ancestor list contains Style.Id, with "A style cannot be its own parent or ancestor." The direct-equality test is needed because the new guard makes GetStyleAncestorList(Style.Id) stop before expanding that style's parents. The other beverage view models need the same two edits. Tests should cover three cases. A style listing itself as parent is rejected. Editing A to take its child B as a parent is rejected. Valid non-redundant parents still save.